Three helpers misbehave. Looking up a key in "key:value;..." text matches on a bare prefix, so "a" in "ab:1;a:2" returns 1 instead of 2. A name that appears only inside another pair, as in "x:a:1", returns data instead of nothing. Conditions on text variables always fail, so a variable "abc" never meets "name:abc". An empty condition value, or a lone "<" or ">", throws instead of failing. Switching language on a window whose menus contain separators needs to work without throwing.

In GetValueByNameFromPairsText the present test is Source.IndexOf(Name) == 0, so any key that begins with the name counts as the first pair. For "ab:1;a:2" and "a" it reads "1". When the name is not at index 0, the code searches for ";Name:" without checking that it exists. For "x:a:1" the -1 from IndexOf plus one becomes 0, and the parse starts at the beginning of the string. I will accept only "Name:" at the start or ";Name:" after it, and return "" for anything else. That also guards the Substring call.

IfMeetConditions returns false as soon as a variable fails double.TryParse, so text variables can never match. A non-numeric variable should match only when it equals the condition text exactly. A missing variable still fails. The comparison branch indexes strCondition[0], which throws on an empty value and again after a lone "<" or ">" is stripped. Using FirstOrDefault and StartsWith("=") lets those cases reach a failed parse and return false. I need to check that System.Linq is imported for FirstOrDefault. The doc comment must stop saying a non-numeric variable fails.

The tests should pin the prefix-key lookup, the name hidden inside another pair, and a round trip of "list:x|y" through PairTextToDictionary and DictionaryToPairText. They should also check that "name:abc" now holds while "name:abd" fails. For SetLanguage, I suspect it walks menu items as ToolStripMenuItem and breaks on separators, but that still needs a look. A test builds a Form with a MenuStrip holding separators, both top-level and in a drop-down, and asserts that no exception is raised. This needs System.Windows.Forms in the tests.